Entries that are symbolic links lose their link status when they appear in a fixed list or in search results. They then look and behave like ordinary files or folders there, unlike in a normal directory listing. Those views should still show which entries are links.

ListSource.Fixed rebuilds every surviving entry on each listing. It constructs a fresh FileEntry from name, full path, directory flag, size, modified date and attributes, then sets only RelativeDirectory and DisplayName. The constructor comment says this openly, and also that link data starts empty. So IsLink on the original entry is dropped. FileSearch.WithRel copies entries the same way and has the same gap. Any UI that marks links, or code that treats them differently, therefore sees plain entries in these views.

The fix is to carry IsLink across in both copy sites and to update the comment so it lists IsLink among the copied fields. LinkTarget is different. It probably needs resolving, so I leave it empty and say so in the comment, along with Created and Tag. Another option is to copy the whole entry with a `with` expression or a copy helper. That would touch more than I want here, because DisplayName is meant to be recomputed. A test should check that a link entry passed through Fixed, and through search, still reports IsLink as true.